Once the player taps Update in the update dialog, a confirm button under the dialog's progress area can still be on screen while the download runs and the APK install starts. Tapping it there could fire a second, unwanted action. After the update starts, the dialog's buttons, this confirm included, should all be gone.

Today the start test taps Update + "Update" and then checks only that the Update and Later buttons are no longer shown. It goes on to check that the progress slider at Update + "Progress/Slider" reaches 1 and that InstallApk was called with the expected path. Nothing checks the Confirm button under Progress, so the test would not catch the dialog leaving it visible during or after the download. I will widen the existing assertion to include Shown(Update + "Progress/Confirm"), so all three buttons must be hidden at once, rather than adding a separate check.

The fix belongs in the update dialog code, probably where the Update tap hides its own buttons, and that code still needs a look. I need to make sure Confirm does not reappear when the slider fills or when the install is called. The slider and InstallApk checks stay as they are, so the normal flow is still pinned down.